In PhotonCore, the OnPhotonPlayerDisconnected handler names its parameter newPlayer, which suggests a joining player when it is actually the one leaving. This makes the disconnect path confusing to read and maintain. The parameter name should reflect a departing player, with no change in behaviour.

The handler gets the departing PhotonPlayer and uses its ID to build the "_ID_" key. That key goes to NetCoreWork.Member_Remove and NetCoreWork.Client_Quit. The handler also sets g_b_ReqUpdate and appends a "Player disconnected" line with the ID and name to g_str_Msg0. The parameter is called newPlayer, probably copied from the connected handler. That misleads anyone reading the removal logic. I'll rename it to otherPlayer, which matches the naming Photon's own callbacks use for the player who left.

The only change is the parameter name and its four uses inside the method. Photon finds this callback by method name and signature, and the parameter name plays no part in that, so dispatch is unaffected. The key format, the call order and the message text stay the same. The empty isMasterClient block stays as it is. No other file needs to change. A test, or a quick manual check, should confirm that a disconnect still removes the member, quits the client under the same "_ID_" key, and logs the same message.